The transform that reports repeated or constant divisions does not build with the current enum names, so it needs fixing. OperatorTypes no longer has a plain Divide member. The suggestions about replacing a division with a reciprocal multiplication are meant as performance advice, but they go out under the generic suggestion category. The transform should compile again. These hints should show up as performance hints, so users can filter them or act on them next to other optimisation advice. The wording should not change.

This transform walks every expression in the code block's range. It collects nodes whose symbol is a divide or reciprocal operator and groups them by the divisor, children[1], using TypelessExpressionTreeNodeEqualityComparer, so that `x/2` and `y/2` land in the same group. Each group is reported once, at the line of its first occurrence. Constant scalar divisors get message 12 suggesting the reciprocal. Tensor divisors that recur get message 12 with the occurrence count. Both are currently tagged CompilerMessage.Types.Suggestion and test for OperatorTypes.Divide.

Elsewhere the enums are being brought onto one naming scheme: OP_LESSOREQ, OP_MULTIPLY, QVT_VOID, SymbolTypes.Operator, AccessModifiers.@checked. The divide member here should become OP_DIVIDE. I leave Reciprocal alone, because the code that sits next to it already uses OP_MULTIPLY-style names alongside others such as OpBinary, so not every member is renamed. These messages are really about speed, not style, so I switch them to PerformanceHint and keep the number, the wording and the format arguments as they are. The using for Quasar.Heterogenous.Targets looks unused in this file. I will drop it, and a build will confirm that nothing needed it.

I still need to check that PerformanceHint exists in CompilerMessage.Types and that whatever prints or filters messages treats it properly. A test should compile a snippet that divides by a constant, and another that divides by the same expression more than once. It should check that each group raises exactly one message 12 at the line of its first occurrence, with the PerformanceHint type and the expected text, and that divisors differing only in type still fall into the same group.